The logger method that reports server responses is still called LogEnolaResponse, but it is being renamed to LogAldedorResponse. Every screen that refreshes lists, loads reports or registers scanned lines still calls the old name. All of them need to use the new name so the solution builds, and behaviour should not change.

In this file, the list-refresh handlers first log an internal error if the server returned no result. Then they pass response.Log to the logger's LogEnolaResponse with the caption "Опресняване на списъците". A positive return value means the server reported errors that have already been shown, and the handler returns without touching the list. The logger method is being renamed to LogAldedorResponse. Once the old name is gone, these call sites will not compile.

The simplest fix is a straight rename at each call: same arguments, same "> 0" check, same early return. I'll also update the comment that names the method so it doesn't point at a name that no longer exists. I'm choosing not to keep a forwarding alias under the old name, because then both names would linger. Many other modules call the method too, including Inventory, Picking, Receiving, GL, CRM and the WMS export, and each needs the same edit. I should search the whole project for leftover references. A test, or simply a successful build, should confirm that a log containing errors still stops the refresh and that a clean log lets it continue.